In the journal search panel, if a start or finish date filter is invalid, the problem is silently lost. The search runs anyway, just without that filter, and the user gets no warning that their input was ignored. Validation errors from the date filters should reach the journal screens, which should report them the usual way and not start the search. Also, when a date control is in interval mode but both of its dates are empty, it should add no date condition, just like an empty single date.

Today `CreateConditions` builds the `_startDate` and `_finishDate` conditions inside try blocks. It catches `BusinessLogicException` and gathers its results into a local `ValidationResults`. But the method returns void, so those results are thrown away. The search handler then raises `SearchBegin` with a partial `args.Condition`, and the journals search on it. I'll make `CreateConditions` return its results and merge them into `args.ValidationResults` before raising the event. The event args already carry a `ValidationResults`, so this is the natural channel. Throwing from the search panel would bypass the subscribers' own error display.

Both journal handlers of `JournalSearch_SearchBegin` then need a guard. If `args.ValidationResults.IsValid` is false, they call `OnException` with a `BusinessLogicException` built from those results and return early. They must not set `ReadOnly`, show progression or store `_searchCondition`. One handler names the exception type fully qualified, probably to avoid an ambiguous name there.

For the interval branch I'll also require `Date.HasValue || EndDate.HasValue`. With both empty, reading `Interval` probably fails or gives meaningless bounds. When the guard fails, control drops to the existing single-date path. According to the comment, that path adds nothing when there is no date, though I should check that it really tests `Date.HasValue`. One open point is an interval with only one end filled. Whether `Interval` handles that cleanly, or throws the exception that is now surfaced, still needs a look. Tests should check three things: an invalid date input stops the search and reports the errors, an empty interval adds no condition, and a valid search runs unchanged.